The form builder's Save button does nothing. A user can change a web form's name, label width, form type and level, or user role in the builder, press Save, and the edits are silently lost; reopening the form shows the old settings. Save should store those header settings so that they come back when the form is opened again. The form's groups and fields, including code lists, must stay exactly as they were. The test driver should also confirm that the builder, view and duplicate screens each show the form's name, for the seeded form and for a renamed copy.

Today the builder's cmdSave_Click has an empty body, so nothing is written. In the driver, the FormBuilder scenario opens the builder, view and duplicate screens for a seeded form and for a duplicated one. It records the groups list for the builder and the reference box for the other two, but nothing records the form's name. That gap matters because the duplicate path saves the copy under a new reference and a new name. Without checking the name, a screen that loads the wrong description would still pass.

The first part of the work is small. In the Select Case for each screen I'll also read the name box: txtFormName on frmHRFormBuilder, txtFormDescription on frmHRFormEditorView, and txtFormNameOriginal on the duplicate screen. The single-line Case branches become blocks so each can hold two Result calls. The tests can then expect "Candidate" for PNLCAND and "Candidate copy" for PNLCOPY on all three screens. I'll extend the summary comment to say that each screen shows the form's name.

For Save, the handler should fetch the current definition with GET_CAPTURE_DEF, overwrite only the header arguments, and send the whole thing back with SAVE_CAPTURE_DEF. The code suggests another option: rebuild the capture format from what the builder holds. But the builder edits only header settings, and rebuilding the fields risks dropping details such as code lists. Re-fetching means the groups and fields travel back unchanged. The header values need some care. The form type combo's key joins the type and its level: "M_1" gives type "M" and level "1", while a key like "R" has no level and should write an empty level. Both combos may have no selection, and in that case their values should be left alone.

The new FormBuilderSave scenario should not touch the seeded VAC_SUMMARY form, so it works on a copy called VACSAVE. It first deletes any VACSAVE rows, fields before the header, so the scenario can be run again. It then inserts the header and fields copied from VAC_SUMMARY. The builder shows the form's type and level in message boxes while it loads, so opening it goes through OnDialog. I'll wrap that in a small local function that opens the form, records the captured dialogs under a key, and returns the form, so the first open and the reopen behave the same way.

The scenario records the original name, then sets the name to "Vacancy overview", the label width to 180, the type to M_1 and the role to AU. It runs cmdSave_Click, closes the form and opens a fresh builder. From that builder it reads the name, label width, type, role and groups. Finally it reads the fields from the database as one GROUP_CONCAT string ordered by group and field number, taken the same way for VAC_SUMMARY beforehand and for VACSAVE afterwards.

The tests should pin down several things. The original name is "Vacancy summary", and each of the four changed values reads back. The reopen dialog shows "M|Level = 1", which proves the type and level were split and stored, not just echoed back by the combo. The groups are still "Vacancy". The fields string equals the original and contains the LOCATION row with its "HQ=Head Office;NC=North Campus" code list; the semicolons and equals signs are the likeliest thing to be damaged by a round trip through the capture format. One thing still needs a look: whether SAVE_CAPTURE_DEF writes FORM_ROLE and FORM_AUTH_LEVEL back to WEBFORM as the reopen expects.